The non-linear scale adjustment window has to show Lab's graph of card weights against real weights. It must show the current channel's points, weight unit and maximum capacity, and redraw as the user reads and edits points. Today another window cannot give Lab those values. Redrawing also creates a fresh set of point labels each time without disposing the old ones, so repeated redraws leave undisposed labels behind.

Lab keeps the eleven-slot txtWGTreal_ and txtWGTcard_ arrays as Private. It keeps Flag_XXXX, sWgtUnit (default "kg") and txtMaxCap_Text (default "1000") as plain Dim fields, so only Lab itself can set them. The adjustment form holds its own Lab instance as its graph and must load the table's real and card weights, the unit and the capacity into it before drawing. I'll make these five fields Friend. That matches how the adjustment form exposes its own controls. It keeps the access inside the assembly and adds no wrapper properties that Lab's drawing code doesn't need. Slots 0 to 10 still bound the arrays, and the table has at most 8 points, so it fits.

The label-building loop runs For i = 0 To TableSz and assigns a New Label to LbLWgtPoints(i) every time. Whatever label sat in that slot is simply dropped and never disposed. That was harmless when the graph was drawn once, but this form redraws it many times. Before replacing a slot I'll dispose the existing label if it isn't Nothing; on the first draw every slot is Nothing. Disposing should also take it off its parent. I'm rebuilding instead of reusing the label because the loop already sets every property from scratch. One edge case still needs a look: when the table shrinks, slots above the new TableSz are not touched by this loop. A test should draw twice and check that each slot ends up with exactly one live label.